The K8061 test form's event handlers are full of leftover clutter that makes them harder to read and maintain. Several loops keep a separate copy of their counter only to test it at the bottom. The Connect handler sets a variable to zero and then overwrites it straight away. The analog poll routine stores each range comparison in a flag before checking it. The checkbox click handler fetches an index it never uses. I want these handlers tidied so each one reads plainly, with no change in what the form does: same channel counts, same clamping, same UI updates and same calls to the card.

Most handlers in this form share one loop shape. `intIndex` starts at 0. A do-while body does its per-channel work and increments `intIndex` with `checked`. The loop then copies `intIndex` into a local `VBA` and tests `VBA <= 7`, or `VBA <= 49` in the version reader. `VBA` is assigned nowhere except right after the increment, so it always equals `intIndex` at the test. It carries no information, and a reader has to stop and confirm that. The pattern appears in the clear-all and set-all analog handlers, the set-all and clear-all digital handlers, the version button, and the poll loop.

My plan is to delete `VBA` and test `intIndex` directly with the same bound. The iteration counts stay identical: indices 0 through 7 for the eight DA bars, AD bars and checkboxes, and 0 through 49 for the version buffer. I considered converting these to `for` loops, which would be more idiomatic. I'm keeping the do-while form on purpose. It keeps the change minimal, and the body-runs-first semantics are the same here because the start value is always 0, so nothing about the first pass changes. A `for` rewrite would also touch the `checked` increments, and I'd rather leave those alone.

In `Connect_Click`, `Found` is declared as 0 and then immediately assigned from `OpenDevice()`. Folding that into one initialisation is equivalent. The switch that follows and the comment about the 0..7, -2 and -1 return values are unaffected.

In the poll routine, `bClamp` is assigned a comparison and then tested by an `if`, twice. Putting `Data[intIndex] < 0` and `Data[intIndex] > 1023` straight into the `if` conditions keeps the same order. The second comparison still reads the value after the first clamp may have set it to 0, which is fine. The clamped range stays 0..1023, which the comment says is needed so `scrAD` never receives a Value outside -1023..0. The declaration of `bClamp` near the top of the method then goes too. I'll check that nothing else in that method reads it.

In `chkOutput_Click`, `Index` is computed from `chkOutput.GetIndex(sender)` and never used afterward; the handler works from its own `intIndex`. Removing the line is only safe if `GetIndex` has no side effects I'd lose. It is probably a pure lookup on the control array, but I'll confirm that before dropping it. I'll also confirm that no later part of that handler refers to `Index`.

There's no behavioural change to add tests for. What a check should pin down is that behaviour is preserved. Clear-all analog leaves all eight DA bars at 0 with label "0". Set-all analog leaves them at -255 with label "255". Set-all and clear-all digital toggle all eight checkboxes and then issue a single SetAllDigital or ClearAllDigital call, with `bDoNothing` restored to false. The version label contains exactly 50 characters from the buffer. Poll readings below 0 or above 1023 are clamped and don't throw. A manual run against a card, or a build plus a quick walk through each button, should be enough. The main risk is a typo in a loop bound.